The step-definition validation loses errors. When an earlier check in a section fails and sets the overall result to failure, a later warning-only check (for example, about the cut-off capacity or cut-off energy limits) sets the result back to success. The error message is still recorded, but the validation reports the test as fine, so a bad test definition can get through. Warnings should still be listed and should still not fail validation on their own. They must not clear a failure that an earlier check already recorded.

In this validation routine, bRet carries the overall pass/fail result, and vcstrError collects messages. Several branches are only meant to warn. Examples are the current-operator branch that notes it matches the discharge branch, the cut-off capacity versus the protection capacity upper limit, the cut-off energy not being less than or equal to zero, the cut-off energy versus the protection energy upper limit, and the later cut-off condition that must not be less than or equal to zero. Each of these assigns bRet = true and then adds an st_Err to vcstrError. That plain assignment is the bug. If an earlier check in the loop already set bRet to false, reaching any of these warning branches turns it back to true, and the routine reports success even though real errors sit in the list.

The intended behaviour is that a warning has no effect on the result. I am changing each of those assignments to bRet &= true. This keeps bRet at whatever the earlier checks decided and still makes it plain that the branch does not count as a failure. Deleting the lines would have the same runtime effect, but the existing code clearly uses an explicit bRet update in every branch, and keeping a visible no-op documents that these are warnings on purpose. Changing them to false is wrong, because that would turn warnings into hard errors, which the comment next to the current-operator branch says is not intended. The messages and the vcstrError.Add calls stay exactly as they are.

The same overwrite pattern probably appears in other warning branches of this routine, including the discharge branch that the comment refers to. I still need to look through the rest of the method for any remaining bRet = true that follows an error-adding branch and give it the same treatment. Plain bRet = true at the start of the routine, where the result is initialised, is correct and stays.

A test should build a section where an earlier check fails and a later step triggers one of these warnings. It should assert that the result is false and that vcstrError holds both messages. A second case with only warning conditions should assert that the result is true and the warnings are still listed.